The calibration histories API response currently carries raw entity lists: MINS units, gamma detectors, area calculations, formulas, GPS records and neutron detectors. The calibration history view works with maintenance records, so the response should return the maintenance history for each of these equipment types.

CalibrationHistoriesApiResponseDto currently types its six lists as the plain entities MinsUnit, GammaDetector, AreaCalculation, Formula, GPS and NeutronDetector. Those entities are drifting away from history data. MinsUnit is gaining a serial number, a calibration certificate and nested detector, area and formula lists. GammaDetector, Formula and AreaCalculation are becoming CosmosEntity types, and they lose IsActive. The view already holds FormulaMaintenanceRecord, GPSMaintenanceRecord and NeutronDetectorMaintenanceRecord lists, so the DTO and the view disagree. I am retyping each list to its maintenance record type.

I am keeping the property names MinsUnits, Detectors, Areas, Formulas, GPSRecords and Neutrons the same. That keeps the JSON keys stable, and callers only need their types adjusted. I can't confirm the using directives from this file alone. The record types sit in several namespaces, including Model.Formulas, Model.MinsUnit.GPSs and Model.MinsUnit.Neutrons, so the imports still need a look. The API side that fills this DTO also has to build maintenance records now. A test should serialize a populated response and deserialize it to check that each list round-trips as maintenance records under the unchanged keys.